The commercial department activity label on the company screen goes stale. When the view model updates its value, the bound text in the view does not refresh, so users see an outdated or empty label. The label should update on screen whenever its value changes, just as the neighbouring properties already do.

Right now ActivitéDépartementCommercialLibelle is an auto-property with a private setter, so assigning it inside the view model raises no change notification. Bindings read it once and never again. The property next to it, HasVisibleDepartementCommercial, already uses a backing field, skips the assignment when the value is unchanged, and calls OnPropertyChanged with its own name. That is why visibility updates correctly while the label stays stale.

I'll follow that same pattern. I'll add a backing field m_ActivitéDépartementCommercialLibelle, keep the setter private so outside callers still can't assign it, return early on an equal string, and raise OnPropertyChanged with the exact property name. The name string has to match the accented identifier character for character, or WPF will ignore the notification. A test should set the label through whatever code path assigns it, then check that PropertyChanged fires once for that name, and does not fire when the same value is assigned again.